The enum member names for free spins are inconsistent. The win-line action type and the Slot272 leaderboard category use singular and plural forms that don't match how they are meant to be spelled. Every place that refers to them should use the corrected names, so the slots build and resolve the right free-spin actions and leaderboard processors.

Right now the Slot276 free-spin provider reports its ActionType as WinLineActionType.FreeSpins. The Slot276 wild-spin provider does the same, and the Slot276 and Slot277 free-spin workers ask _winLineActionFactory.Create for that member. The Slot272 leaderboard wiring keys its contest config, its LeaderBoardProcessor and the Slot272LeaderBoardTopFreeSpinsWinUiProcessor parameter on Slot272LeaderBoardCategory.TopFreeSpinWin.ToString(). The enum members are probably being renamed to FreeSpin and TopFreeSpinsWin, so every reference has to follow. I am only renaming references, not adding aliases, so the old names don't stay around. Nothing here should change behaviour.

The Slot272 leaderboard keys are strings built from ToString(). That means the config registration, the processor registration and the UI processor's ResolvedParameter all have to move together. Otherwise resolution fails at runtime, not at compile time. Any literal "TopFreeSpinWin" string elsewhere, such as in config files, still needs a look. In Slot276, the comment saying both providers report "FreeSpins" will be stale and should be checked. A test should confirm that the container resolves the TopFreeSpinsWin UI processor. It should also confirm that the factory still returns a Slot276 provider when asked for the free-spin action type.